The directory-channel threshold code still calls the old BELTARIABizUtilities helper, and it logs result deletions with AuditType.Scheduled. Neither matches the shared utilities class and the audit-type set that the rest of the agent now uses, so this file no longer lines up with the other threshold and task-management code. The threshold code needs to use the current utilities class and audit categories consistently.

This threshold class gets the output folder from BELTARIABizUtilities.GetDirOutput(). It uses that folder to list the candidate files, and only the files directly in it. It builds the recipients string for the log file with BELTARIABizUtilities.ListToString. When it deletes a result, it records the audit entry with AuditType.Scheduled. The sibling threshold classes and the task manager are moving to RSPBizUtilities and to AuditType.Information. AuditType.Schedule and AuditType.Info are being replaced in those files. If I change only some files, the audit types and the utilities class will disagree from file to file.

I'll switch both utility calls to RSPBizUtilities. Those calls should behave exactly as they do now: the same output folder and the same ";" separator. I'll change the audit type to Information. I considered keeping a separate scheduled category, but the other threshold class is also moving its deletion audit to Information, so I'll stay consistent with it. I still need to grep the project for any remaining BELTARIABizUtilities or AuditType.Scheduled uses. A test should check that a threshold deletion writes an Information audit entry and that it still finds files in the same output folder.